When a movie is playing and the user presses Start to leave the app, playback should stop right away rather than carrying on in the background. When the user then resumes the app, the page should find the movie's video again and play it, not leave the user with a dead player. The resumed lookup must not add a second history entry, and the pages behind it must still be reachable with Back.

Leaving the play page already stops streaming in OnNavigatedFrom through FlvMediaStreamSource.StopStreaming. What I need to check is the return trip. The page probably only starts a lookup on its first navigation, so a resume brings back a page whose player has been closed and that never restarts. I could save the old video link and position and reopen them. Instead I will treat the resume like a fresh arrival and run the host lookup again. A link resolved from a host page may no longer work some time later, and the lookup path is already tested. One cost is that playback starts again from the beginning.

The edge cases are all in the test. The player must be Closed at 0.0s just after Start and still Closed a second later, so nothing restarts it while the app is away. After resume, the first screen is [SolarMoviePlay] showing "Scanning putlocker.com for videos: step 1/5", and the player then plays real audio and video samples. Four Backs should still reach a main page with six sites. The history list must hold exactly one Night of the Living Dead entry, so the second lookup must not record the movie twice.